The game-rules test class has grown past its own topic. It checks the shop and the free-golds button alongside missions and play, though the lobby job tests also walk the shop through its screens. Its revive test also bundles three things: the no-video death, short pauses, and the five-second pause. The status-bar check runs its loop well past the animation it watches. The rules tests should keep only what no other test covers, and their summary should say where the shop and free-golds rules are checked. Duplicate checks cost run time and drift apart.

Today GameRulesTests holds ShopBuysWithExactGoldsOnlyWhatIsForSale and FreeGoldsAfterFirstMatchWithCountdownAndReward. Both set up the save by hand: they write Golds, TotalPlay or LastFreeGoldsTime through SaveDataManager, and the free-golds one runs a frame and then calls Relaunch. ReviveNeedsAVideoAndShortPausesChangeNothing first kills the player with video off and expects GameResultState. It then checks that short pauses leave the same living plane and keep autoGeneration on. Last it sends "pause 5" and expects the plane killed and the result shown. The status-bar test sets the rank point to 900 and samples the rank text over 240 iterations.

The shop rules belong with the lobby job of buying. StartWith now lives on TestWorld and writes a device save before launch. With it, ShopBuysWithGoldsSelectsOwnedFramesAndRefusesWhatCannotBePaid can start at exactly 100 golds. It can show that GhostItem cannot be bought: golds stay 100, ghost is not owned, and the Buy button is still there. Falcon then takes exactly the 100 golds, leaving 0. That covers everything the old rules test asserted about exact golds and items not for sale, through the screen as a player sees it. So I delete the shop test from this file rather than keep two copies. I do the same for the free-golds test. Before I do, I still need to confirm that LobbyJobsTests pins the countdown text, the "Up to 400 Golds" label and the reward range, since the new summary says those rules are checked there.

The revive test splits. The no-video death is already part of the missions test, which plays a match with video off and later kills the player. I extend that comment to say there is no revive offer and the death goes straight to the result. That way the rule stays named where it is exercised. I should check that the missions test really asserts the result state there; if not, the rule loses coverage. What remains is PausesUnderFiveSecondsChangeNothing. I also drop the "pause 5" tail. Whether the five-second pause ending the match is checked elsewhere needs a look, probably in the match job tests. I must not lose it silently.

For the status bar, the animation is now spelled out in the comment. It fills for 0.8 s, moves to the next rank in 0.3 s, does that twice, then fills for 0.8 s and shows the end's text, about 3.05 s in all. 240 iterations run well beyond that, so I cut the loop to 190. The edge case is cutting too close. The loop must still reach the final text after the last fill, or the sequence of seen texts comes up short. 190 has to cover the whole 3.05 s with some margin, and the test's expected sequence tells me at once if it does not.

The class summary changes to list what the class now covers: missions with the revive offer, short pauses, result, ranking, the ready toast and the status bar. It also points to LobbyJobsTests for the shop and free golds. Other classes move to shared helpers at the same time. StartInGameScene replaces the repeated boot-then-load-GameScene steps, and MatchJobsTests seeds the save through StartWith too. This file only loses the cases that moved.

Afterward the remaining tests should still pin down several things. Pauses under five seconds keep the same unkilled plane with generation running. A no-video death reaches the result. The status bar shows every rank text in order within the shorter loop. The lobby tests should pin down the ghost refusal, the exact-gold falcon purchase and the free-golds flow.